The ISO 13857 calculation that gives the maximum hazard height (HH) reachable over a barrier for a given barrier height and safety distance returns the smallest qualifying height instead of the largest. This understates the protected zone. Both Tabela 1 and Tabela 2 should report the highest grade height that the distance satisfies.

Right now CalcularHhMaxTabela1 and CalcularHhMaxTabela2 find the HPS column, then walk the HH grade from the last index back to zero. They return the first row whose SH value is non-null and no greater than sh. The comment says the grade is descending. If that holds, a reverse walk meets the smallest HH first, so the "max" function returns a minimum. The simplest fix is to walk forward from index 0, so the first match is the largest HH. Sorting or scanning every row for the maximum would also work, but it adds nothing when the grade order is already known. Null cells are still skipped and a missing HPS still returns null, and the comments need to match the new scan order.

A test should load tabelas_iso13857.json and check known cases. For hps 1000 and sh 600 in Tabela 1 I expect 2500. For hps 1000 and sh 900 in Tabela 2 I expect 2700.